The PreUpdate.Element stubs in IDMSSqlUpdate throw ArgumentExceptions whose text comes from format helpers private to the SQL update handler hierarchy. Their wording drifts from the data-type messages used elsewhere in Telremex.Data. The category-based GetValueType overloads also only accept an error category, so they cannot name a specific type that may not be loadable. These stubs should produce the same messages as the shared data message providers, and those overloads should accept a type identified by name. The exception's ParamName must still carry the offending id.

Today PreUpdate derives from SqlUpdateHandler and its nested Element derives from SqlUpdateHandler.ElementHandler. Every stub in Element (GetTable, GetColumn, GetParameter, GetParameterValue, GetProcedureParameter, GetResult, GetValueType, GetListOfValues) throws an ArgumentException. The message comes from a Format…Message helper such as FormatTableMessage or FormatTypeMessage, and the id is passed as the second argument. The comment in GetTable explains the order: the id becomes ParamName, and the formatted text carries the detail. That contract stays as it is. Only the source of the text changes.

The problem is that the message text lives in the handler hierarchy, apart from DataMessages.DataTypeMessages. That class already has GetMessage overloads for a single type array, a type plus target, and the array combinations, built on Strings.InvalidTypeFormat and Strings.InvalidConversionFormat. Keeping two sets of type messages means they drift apart. So I am rebasing PreUpdate on Telremex.Diagnostics.MessageProvider and Element on DataTypeMessages. The Format… calls become the inherited helpers: TableNotMapped, SelectNotSupported, ProviderNotSupported, TypeNotSupported, ConversionNotSupported, OptionNotSupported, TypeInstanceInvalid, ComponentsNotSupported and the GetMessage overloads. I write Element's base as Metadatas.DataMessages.DataTypeMessages. That qualifier is unclear, so I still need to check that it resolves to the DataTypeMessages class I mean. I could keep SqlUpdateHandler as the base and have its Format… helpers forward to DataTypeMessages. That would leave two layers and keep the handler coupling, so it is worse.

The category overloads of GetValueType change their parameter from Telremex.Errors.ErrorType to Telremex.Errors.TypeReference. This new class wraps a type name, and its ToString returns that name. The reason is that the shared GetMessage overloads format their argument with MessageProvider.FormatValue, and a name-only reference lets a message name a type that may not be loaded. In the same shared class, FormatType and FormatTypes become FormatValue and FormatValues. I am also adding InvalidTypeFormat, InvalidConversionFormat and a few plain messages to Strings, because the GetMessage overloads depend on them.

For edge cases, a null literal passed as the second argument to GetValueType was already ambiguous between the Type and ErrorType overloads. It stays ambiguous between Type and TypeReference, so callers must cast. The TypeReference constructor does not reject a null name. I am not sure how FormatValue renders one, so that needs a look. The single Type overload now goes through TypeInstanceInvalid, not GetMessage. Its wording may therefore differ from the Type[] overload, and I need to confirm the difference is intended.

Beyond this file, every caller or override of the ErrorType overloads has to move to TypeReference, and I still need to find them. The usings for Telremex.Configuration and Telremex.Text.RegularExpressions appear to be unused in this file, so I can drop them. I should confirm that nothing in the other partial parts of PreUpdate depends on SqlUpdateHandler members once the base changes. Overrides of these virtual stubs in subclasses keep their signatures, except the TypeReference ones.

Tests should call each stub and assert two things: ArgumentException.ParamName equals the id passed in, and Message begins with the matching shared message. For the type cases, that is InvalidTypeFormat filled with the formatted type. For the conversion cases, it is InvalidConversionFormat with source and target. One case should build a TypeReference from a type name that cannot be loaded and check that the name appears in the message. Another should pin the Type[] versus Type[] conversion path so both arrays are formatted.